If a patrol cop's route list has an empty slot, the cop breaks instead of patrolling. The cop should skip the empty entry, still pass verification, and walk the rest of its route without errors, so that one missing node does not stall a whole level.

Today, in Navigator, the loop over NavNodeObjList logs "Null object in list for navigator" when an entry is null. It then carries on and calls GetComponent<NavNode>() on that null entry. That throws, so the node list is never fully built and the cop cannot patrol. The fix I want is to skip the null entry right after the log, with a continue, so the remaining nodes are still added in order. I could instead strip nulls from NavNodeObjList up front, but skipping inside the loop that already detects them is smaller. It also keeps the diagnostic log and leaves the serialized list alone. Any code that assumes NavNodeList and NavNodeObjList have the same length probably needs a look.

The test inserts a null at index 2 of the patrol cop's list, then runs the heist and planning. It checks that the cop is verified, that it reaches node 1x2 within 5 seconds, and that Host.Exceptions is empty.